When the symbol table is open in its own document tab, dragging a row there, such as dropping it onto the lower half of the last row, can leave the grid's row order and the driver's symbol order out of step. This happens while the driver form's own copy of the table is still folded. Both orders must stay identical after such a drag so the configuration the driver holds matches what the user sees. No error box should appear during the drag.

The existing test only covers duplicating an addressless symbol from the driver form's table. It checks that the row count grows by one and that no message box appears. The symbol table can also be opened in its own tab via btnSymbolDocWindow_Click, which hosts a CFormDrvSymbols with its own CUserControlDrvSymbols grid. A drag there goes through a second grid instance, while the driver form's grid, still folded, probably holds its own view of the same list. My guess is that the reorder is applied to one view's order, or computed against the wrong grid's rows, so the driver's object list ends up ordered differently from ownGrid. I still need to check how the drop handler maps grid rows to the driver's symbol handles. The fix likely belongs in that mapping, not in refreshing the folded grid afterwards.

The test extends the duplicate scenario. It opens the own tab and finds the single CFormDrvSymbols in the dock. It drags row 0 onto the lower half of row + 1, which is the last row after the duplicate. Then it compares the handles from CS7ADrvServer.Instance.GetObjectList for EDrvObjType.Symbol with the Handle of each CSymbolGridItemPhys in ownGrid.ChildRows, in order. It also asserts again that no error boxes appear. This pins down both the last-row edge case and the addressless symbols that carry the driver's name.